Updating a Revit plugin deletes the currently installed copy before the new package has been downloaded and opened. If the download fails, the user is left with no plugin at all. Separately, extension-less files inside the package are never extracted. Updates should only remove the old install once the new archive is in hand, and every file in the archive should be installed.

Today, when `plugin.Soft == Software.REVIT`, the install path calls `Delete(plugin)` first. Only after that does it bump `vm.Progress` and use `HttpClient` to fetch the stream and wrap it in a `ZipArchive`. Any failure in the request or in opening the archive therefore happens after the old files are gone. I'll move the `Delete(plugin)` call inside the `using` for the `ZipArchive`. It then runs only once the stream is open and parsed as a zip, just before the install directory is checked and created. That way a network failure or a bad zip leaves the existing install in place. Extraction can still fail partway, so this narrows the risk rather than removing it.

The other issue is how entries are told apart from directories. The loop decides an entry is a file when `Path.GetExtension(entryPath)` is non-empty. That skips real files with no extension, and it would treat a folder whose name contains a dot as a file. In a zip, directory entries have an empty `entry.Name`, so I'll test that instead. The directory-creation code before that check stays as it is.

Tests should cover three things. An unreachable URL must leave the old files intact. A package with an extension-less file must install that file. A folder named with a dot must not be extracted as a file.